The Chromeleon driver's key-value helpers are still built against the Agilent RapidControl key-value interfaces: IRCKeyValue, IRCKeyValueCollection and the Agilent.RapidControl.KeyValueInterfaces namespace. The rest of the solution now moves to the Calvetix UniversalControl interfaces. Until this helper follows, it cannot pass its collections to code that expects the new contract, and the driver will not build against the new assembly. The collection wrapper and its implementation should implement and expose the UniversalControl key-value interfaces instead. Behaviour must not change: entry order is kept, duplicate IDs are allowed, and the Entries getter still returns a copy.

Today this file imports Agilent.RapidControl.KeyValueInterfaces. RCKeyValueCollectionImplement extends RCKeyValueImplement and implements IRCKeyValueCollection. It stores entries in a List<IRCKeyValue>, appends with Add and AddNewEntry, and inserts with InsertAt and InsertNewEntry. Entries returns a copy of the list, and its setter rebuilds the list from the array given. The small wrapper above it hands that object out through GetInterface, typed as IRCKeyValueCollection. Everything here leans on the RapidControl types.

The need comes from the solution-wide move to Calvetix.UniversalControl. The BELRARO helpers (KeyValueCollection, RCProperty_Struct, TimePGMReportDataFactory) are switching to IUCKeyValue, IUCKeyValueCollection and the IUCKeyIdentification family in the same step. If this driver keeps the RC types, its collections can no longer be nested into or cast as the UC collections those classes expect. It also breaks once the old reference goes away.

I could add adapter classes that wrap the RC objects as UC objects and keep both interfaces alive. That doubles the surface and makes nesting awkward, because an entry would need wrapping at every level. The other classes are being renamed in place, so I do the same. I swap the using directive and replace IRC* with IUC* in the base list, the field type, the method signatures, the local declarations and the cast in the Entries setter. I leave the class names RCKeyValueCollectionImplement and RCKeyValueImplement alone. They are internal names, and renaming them would spread the change further. It depends on RCKeyValueImplement already implementing IUCKeyValue, because AddNewEntry and InsertNewEntry assign a new RCKeyValueImplement to an IUCKeyValue local. So that class has to move in the same change.

The edge cases stay as they are, and I should not alter them while renaming. The Entries setter still throws on null because ToList rejects a null source. The BELRARO KeyValueCollection differs here: it ignores a null value. I keep that difference. InsertAt and InsertNewEntry still rely on List.Insert to throw when the index is outside 0 to Count. Duplicate IDs are still accepted, unlike RCProperty_Struct, which replaces by ID. Other callers in the driver that consume GetInterface or cast to IRCKeyValueCollection probably need the same rename, and I should search for any lingering RapidControl references.

A test should confirm that GetInterface returns an IUCKeyValueCollection carrying the given id. It should check that Add and InsertNewEntry keep order and allow a repeated ID. It should check that mutating the array returned by Entries does not alter the collection. It should check that setting Entries to null throws. It should also check that a nested collection is accepted as an entry of another collection.